The quality badges on the compact chromatogram charts use tone names (ok, conservative, warning) that do not say what they mean. "Warning" is used for anything above a limit, even harmless things like a manual-integration mark. "Conservative" is used for anything below one. The chart field kinds have the same problem: a single "qualifier" and "chromatogram" no longer say which trace a segment set belongs to. The tones should be named for the direction of the deviation, and the field kinds for the actual trace. The colours and conditions people see must not change.

This class builds the quality badges for a compact chromatogram chart. It calls `chart.AddIndicator` with a label, an `IndicatorTone` and a tooltip, and it first asks the options to make sure indicator segments exist for a `FastChartFieldKind`. Every tone choice uses one of three values. `Ok` means inside limits. `Conservative` covers negative deviations: early RT, concentration below or at the low limit, negative signed error. `Warning` covers positive ones: late RT, high limits, above curve, extra Y, COFactor, manual integration, failed qualifiers. The field kind is `Qualifier` when `qualifierSlot` has a value, and `Chromatogram` otherwise.

The enum names describe a judgement, not the data. That is why a manual-integration badge ends up called a "warning". `Conservative` is also an unclear word for "below the limit". The real split in the code is by sign: `ToneSigned` and `ToneFor` branch on `value < 0` versus `value > 0`, and the dRT badge branches on `v < 0`. So the tone names are being changed to `WithinLimits`, `NegativeError` and `PositiveError`. The field kinds become `QualifierQn` and `AnalyteT`, which name the actual trace. The enums live elsewhere, so my part here is to move every reference over one for one.

I am keeping it a pure rename, not reworking the mapping while I'm in here. For example, I could give manual integration or COFactor a neutral tone of their own. That would change what users see, and that is a separate decision. So `Warning` maps straight to `PositiveError` everywhere, including those badges that are not really signed errors. The R² badge keeps its three-step mapping: at 0.99 or more it is within limits, from 0.95 up to 0.99 it becomes `NegativeError`, and below 0.95 `PositiveError`. The comment above it still uses the old words, and it should probably be updated to match. The doc comment on `ToneSigned`, "exactly 0 is Ok", has the same issue.

The edge cases should come through unchanged because the conditions stay the same. In `ToneSigned`, a value with absolute size up to `okAbs` (when `okAbs > 0`) is within limits, and an exact zero also falls back to within limits. `ToneFor` with a null signed error and an unknown flag still gives within limits. The dRT window check is unchanged: a non-finite `maxOk` means always in window, so a missing window never shows an early or late tone. The above-curve check still returns early and wins over the flag switch. The default `_` arm of the concentration switch keeps mapping to the within-limits tone.

Outside this file, the `IndicatorTone` and `FastChartFieldKind` definitions need renaming. So does whatever maps tones to colours, `EnsureIndicatorSegments`, any stored settings keyed by the field-kind names, and any other callers. I still need to check whether the kind names are saved to settings files. If they are, a plain rename would lose users' segment choices, and the old names may need to be accepted when reading. `FastChromChartBinding.Bind` passes `qualifierSlot` through to `BindChrom`, so the qualifier-versus-analyte choice rests on that argument and should keep working.

A test should pin down the tone for each branch at the boundaries. `ToneSigned` should be checked for negative, zero, positive and within-`okAbs` values. `ToneFor` should be checked for each `ReviewFlag` and for the signed-error fallback. The dRT badge should be checked inside the window, outside it in both directions, and with a non-finite `maxOk`. R² should be checked at exactly 0.99 and 0.95. The test should also confirm that a result with a qualifier slot asks for the qualifier segment set, and one without asks for the analyte set.